The menu scene builder exposes public fields that nothing reads: the camera shake component, the close buttons on the achievements and store panels, and similar leftovers. Related scene code carries the same kind of clutter, such as unused references on the match scene's built record and a prefab kept as a static. These fields suggest a contract that does not exist, and they make it harder to see what runs and tests actually depend on. The scene objects should be built exactly as before, while the exposed surface shrinks to what is really used.

MenuScene builds the menu in code and keeps references to what it creates in public fields, presumably so runs and tests can reach into the scene. Some of these fields are only written. cameraShake gets the result of Add<CameraShake> on the 3D camera. closeStoreButton gets the store panel's "Close" button, wired to Disabler(go, PanelID.IAP).Switch. closeAchievementsButton gets the achievements "Close" switcher for PanelID.Achievements with "Off". I still need to search the project for readers before dropping them, tests in particular, since the fields are public.

The fix is to stop storing these objects, not to stop creating them. The camera still needs its CameraShake component, and both close buttons still need to exist with their listeners, because the panels depend on them to close. So each call stays as it is and only its result goes unused. I could also mark the fields obsolete or internal, but a field nobody reads gives nothing back, and keeping it invites new code to start depending on it. achievementsButton, goToStoreButtons and the pack buttons stay, because they seem to be read elsewhere or to carry real wiring.

The same cleanup applies next door. In MatchScenes, Built drops mode, game, modeManager, nextButton and pregame. The GameModeManager and PhotonGameController are still created, in the same order, since the comment says the controller's Awake reads the mode. The next button is still built and handed to the popup's "nextButton". In Prefabs, npcFromPlayer becomes a local, because only NPCSpawner.spawnFromPlayerNPC uses it. Any outside code that referenced these fields would stop compiling, so the compiler will flag any reader I miss.

A test should pin the behaviour down, not the fields. After building, the 3D camera should still have a CameraShake component. Pressing the store's Close should still toggle the IAP panel, and pressing the achievements Close should still switch that panel off. For matches, the popup's next button should still advance the second stage, and the NPC spawner should still hold a from-player prefab that is a separate object from npc.